In the quotation screen's print handler, the QuotationPrint object is held in a variable named `d`. That name says nothing about what it is, and `d` is also used elsewhere in the codebase for plain decimals, so the block is harder to read than it should be. The same vague naming appears in the quotation list's print handler and in other forms that use names like `str` and `flag`. I want these locals renamed to descriptive names, with printing behaviour left exactly as it is. Every property set, every value and the Print call must stay the same.

After the print-setup dialog returns OK, the handler creates a QuotationPrint and stores it in `d`. It copies the paper size, print-set type, border, comment and product-comment choices from the dialog and resets the counters and totals to zero. It sets the branch-number-before-invoice value and builds one-element branch and quotation ID arrays, taking the ID from lbQuotationID with commas stripped. Then it passes the printer name and the preview flag and calls Print. Nothing here is broken. The only problem is that `d` hides what the object is. In one of the other forms I am touching, a bare `d` holds a decimal, so the same letter means different things in different places.

I will name it `QPrint`. The quotation list's print handler builds a similar QuotationPrint, with arrays sized to the selected rows, so it gets the same name, and anyone comparing the two sees the parallel straight away. I am keeping the existing declare-then-assign style and not switching to an object initializer. A rewrite like that could quietly reorder the assignments, for example the array allocation before the `[0]` writes, and I want this change to be purely about names.

Since this is a local-only rename, the real risk is missing one reference. If any `d.` were left, the code would not compile, because nothing else named `d` is in scope here. That makes an incomplete rename noisy rather than silent. The comments inside the block describe the counters and lbQuotationID and never use the variable name, so they stay accurate as they are. One behaviour stays untouched on purpose: the ID still comes from whatever lbQuotationID holds, and I should not change that as a side effect of a rename.

Elsewhere in this change, the same idea applies to other locals: `str` and `flag` become `branchText` and `ok` in the sales-report search, and `d` and `str` become `dNumber` and `strMessage` in the expiry-number form. For testing, the build itself catches any missed reference. A quick print or preview from both the quotation screen and the quotation list should produce the same output as before, and the validation messages in the expiry form should appear unchanged.